In the airfield data access code, several methods use vague local names such as "value" and "list" for what is really the closest distance found so far, or the collection of airfields being built and returned. Someone reading the nearest-airfield search, the nearby-airfields-by-distance lookup or the rectangle query has to work out what each variable means from how it is used. Please give these locals names that say what they hold, so the methods are easier to read and review. Behaviour must stay exactly the same: same results, same ordering, same error handling.

The nearest-airfield search keeps a running minimum in a local called `value`. It starts at `Distance.MaxValue` so the first airfield always becomes the first candidate. Each airfield's distance from `location` comes from `CalculationService.DistanceBetween`. When that distance is strictly less than `value`, both the minimum and `result` are updated. The name `value` tells a reader nothing, even though the comment above it explains its role. Calling it `closestDistance` makes the `distance < closestDistance` test read as what it is.

The method that gathers airfields within a 1.5-degree box around the location builds a `List<AirfieldWrapperToDistance>` named `list`. It returns that list early when `data` is empty. Otherwise it fills it, sorts it nearest first with a comparator that scales the metre difference by 1000 before the int cast, and returns it. `GetAirfieldsInRectangle` likewise fills an `IList<AirfieldWrapper>` named `list` inside a try/catch loop and returns it. In both methods the variable is the result of the method and holds airfields, so I'll call it `airfields`. It never shadows anything else in those methods: the other locals are `data`, `airfieldWrapper`, `distance`, `i` and `ex`.

This stays a pure rename. I'm deliberately not touching anything else the code suggests might be worth revisiting. The comparator's int cast can still overflow or truncate for very large or tiny gaps. `GetAirfieldsInRectangle` has mixed tab and space indentation. The wrapper is built before the distance is computed. Each of those is a behavioural or formatting change that deserves its own review, and bundling them here would blur an otherwise trivial change. The declared types, initial capacities, and the early return on `data.Count == 0` all stay as they are.

Because these are method locals, nothing outside the file can depend on their names, so no callers need to change. I just need to catch every use within each method: the declaration, the `Add` calls, the `Sort` call, and the returns. In the rectangle method the `Add` sits inside the try block, further down from the declaration, so it's easy to miss. The compiler will flag any leftover reference to the old name, since none of these methods has another symbol called `list` or `value` to bind to.

No new tests are strictly needed, but existing coverage should still pin down the observable behaviour. The nearest-airfield lookup should still return the airfield with the smallest distance, and the first one wins on ties because the comparison is strict. The distance lookup should return an empty list when nothing is in range, and results should be ordered nearest first. The rectangle query should return the same airfields it did before.